When drawing an intensity-grid series in the WPF chart, the guard before the first-pass draw reads `muaci.Count` before it checks `muaci` for null. If the collection is null, rendering throws a NullReferenceException instead of skipping the draw. The guard should tolerate a null collection.

In both the wireframe branch and the plain branch, the condition before `m_rd.mttde` reads `intSeries.muaci.Count > 0` and only after that tests `intSeries.muaci != null`. Because `&&` evaluates left to right and short-circuits, the null test can never protect anything. A null `muaci` dereferences and throws as soon as `bufferIndex == 0`. The fix is to put the null check ahead of the first `.Count` access. That keeps every condition and every call as it is and only makes the short-circuit actually protect the rest. I'm leaving the redundant `0 < muaci.Count` in place to keep the edit minimal. The WinForms renderer has the same inverted guard on `naugd`, so I'm fixing it there as well.

The guard still indexes `muaci[iSurface]` after checking only that the count is above zero. If `iSurface` can go past the list, that is a separate concern and still needs a look. A test should render with `muaci` null and `bufferIndex` 0, in both the wireframe and the non-wireframe path, and expect no exception and no `mttde` call. It should also confirm that a populated list still draws.